When a tutorial highlight asks for an arrow, the arrow appears 0.3 s later. If the highlight is undone within that window, the pending arrow still shows up. It may attach to whatever object is highlighted by then, or fail outright when nothing is highlighted. Quick tutorial steps can therefore leave a stray arrow on the wrong object or throw an error. Undoing a highlight should also stop any arrow that has not appeared yet.

Right now, when `useArrow` is set, the highlight routine hands a 0.3 s delayed call to `Timing.instance.AddTimer` and drops the result. When the delay runs out, `UseArrowNow` instantiates `tutorialArrowPrefab` and parents it to `highlightedObject.transform`. Its comment warns that `highlightedObject` must still be set at that point, but nothing enforces this. `unhighlightAll` removes the blocker and any existing arrow, yet it knows nothing about the arrow still waiting. If the highlight is undone inside the window, the delayed call either dereferences a missing `highlightedObject` or hangs the arrow on a later, unrelated highlight.

I could make `UseArrowNow` check `highlightedObject` for null. That still misplaces the arrow when a different object has been highlighted meanwhile, so it is not enough. Instead I keep the timer handle that `AddTimer` returns in a `tutorialArrowTimer` field and cancel it in `unhighlightAll`, next to the arrow cleanup. This ties the arrow's lifetime to the highlight that requested it. No other file needs changing, so `Timing.Timer` with `Cancel` should already be available. I also update the doc comments to say that `unhighlightAll` now calls off an arrow that is still to come.

Edge cases to check:
- `unhighlightAll` will cancel a timer that has already fired. I need to confirm in `Timing` that `Cancel` is harmless then.
- The field is not cleared after cancelling, so repeat cancels must also be harmless.
- If a second highlight with an arrow can start without an unhighlight first, the earlier timer is overwritten and never cancelled. Whether that path exists still needs a look.

A test should highlight with an arrow, unhighlight before 0.3 s, and confirm that no arrow appears and no exception is thrown. It should also confirm that an uninterrupted highlight still gets its arrow.